In the SQL Express 2019 install step, the two local variables for the generated batch file are named unclearly. One holds only the file name and the other holds the full path, but their names don't say which is which. That makes the block easy to misread when someone edits how the .bat is written or referenced from the .notes file. They should get descriptive names with no change in behaviour.

When the application is SQLExpress2019 and the package has been downloaded, this block builds a batch file. `saveBatFile` holds the bare name "InstallSQLUserConfig.bat". `batpostFile` joins LocalDownloadPath, a backslash and that name. The instructions text, with the data directory and password filled in, is written with File.WriteAllText to the full path. The bare name goes into the first CommandLine element of the .notes XML, and Parameters is set to empty. Neither name shows this split, and "batpost" means nothing clear, so it's easy to write the name where the path belongs or the other way round. I'll rename them to `batFileName` and `batFilePath` and change every use inside this method. That matches the descriptive renames in other steps, such as `warningTimer`, `shareRoot`, `thirdcommand` and `canInstallUpdates`.

The distinction has to survive the rename. WriteAllText must still get the full path. CommandLine must still get only the file name, because the notes entry is probably resolved against the download folder. I'm leaving the path-building expression, the Encoding.Default write and the `%` to `%%` escaping exactly as they are. Both variables are local, so nothing outside this method needs to change. No new test is needed. The existing behaviour should still hold: the bat file appears in LocalDownloadPath, and CommandLine in the notes file reads exactly "InstallSQLUserConfig.bat".